Many small methods in the archive reader, and across the core library, store a value in a throwaway local such as `result` and return it on the next line. This adds noise and makes simple getters harder to read. Each should return its expression directly, with no change in behavior.

The reader's helpers NextInt and NextText, the availability check, the date getter, GetFileName and GetPosition each assign to a local and return it immediately. The local does nothing: no second path writes it and no cleanup runs between the assignment and the return. So I return the expression directly. In NextInt the expression's order of evaluation stays as it is, so the four Next() calls still read bytes in sequence. The guards stay ahead of the returns: the date getter still throws EndOfStreamException when state is 0, and the availability check still returns true early for state 1 or 2.

The same cleanup belongs in the other core files with the same pattern, such as the config setting accessors, the stream wrappers and the archive getters. Where a local is set on separate branches, like IsDirectory or the buffered Read, I leave it alone. Existing tests should pass unchanged.